Calling the kernel's ExtractCommandLineArguments with true should give the same argument list as calling it with no argument: the whole command line. Today the two calls can disagree, so code that passes the flag sees a different argument count or first argument.

ExtractCommandLineArguments fills the list that GetCommandLineArgumentsNb and GetCommandLineArgument read. I still need to check what the boolean controls and why the flagged path differs. Probably it skips or shifts the program name, or it adds to the list already filled instead of rebuilding it. Either way the result should be the full command line in both cases, and I will fix that where the extraction is done rather than adjust callers.

The test can't hard-code the expected arguments, because the test runner's command line varies between machines. So I extract once without the flag and record the count and argument 0. Then I extract again with true and require the same count and the same first argument. Running both calls on one kernel also catches a second extraction that piles up duplicates. VRDestroy goes in a finally block so a failed assertion doesn't leave the kernel alive for later tests.